The power tree scene only offers two trees, Player and Workers, so collectors and scouts cannot be upgraded with gems. The scene should offer four trees of three powers each, so those worker types can also be upgraded and keep their bought upgrades.

Today the scene walks a fixed pair, ("Player", cyan) and ("Workers", yellow). For each it builds a TreeInfo with Index set to tm.TreesState.Count and PowersNumber 3, and it fills three PowerState entries from Prefabs.Power(info.Index, i). Prefabs.PowerNames now has four rows. Row 2 is the collectors' powers and row 3 the scouts', and the Collector and Scout prefabs get a PlayerPowerSclles bound to trees 2 and 3. So the scene only needs two more entries in that array, ("Collectors", green) and ("Scouts", magenta). Because Index comes from the running count, the entry order has to match the PowerNames row order. I'll also update the header comment to say four trees.

Other code still needs a look. Probably save/load and the TreesManager UI layout should handle four trees. Tests should pin down that a saved CollectorCapacity raises a spawned Collector's goldDepositMultiplier to 1.2 and that ScoutSpeed scales a Scout's speed by 1.2.